The research-related parts of EntityController contain small readability problems: a cast that is probably redundant, a local declared on one line and assigned on the next, and a parameter named `Config` in PascalCase against the usual camelCase. The same kind of tidy-up is happening across the other EntityController partial files. Please clean these up so the code reads consistently, without changing any behaviour.

The research buy-through path passes `(float)GetResearchTimeLeft() - 1` as the popup's duration. The cast binds to the call result, not to the difference, so it only has an effect if the call returns something other than a float. I still need to check the return type of `GetResearchTimeLeft`. If it is already a float, the cast is noise. If it returns a double, dropping the cast would not compile, so the type decides whether I can remove it. The popup should keep getting the time left minus one, so the subtraction and its order stay as they are. In `ApplySpeedUpResearch`, `LibraryTech tech` is declared and then assigned on the next line; joining the two into one statement changes nothing. `CanResearchWithoutCheckingResource(MasterySkillConfig Config)` gets a camelCase `config` parameter to match the rest of the class.

The main risk is the rename. If any caller passes `Config:` as a named argument, it breaks, so I will search for that before renaming. Nothing else in the logic moves. A test should confirm that the buy-through popup still receives the research time left minus one. It should also confirm that the speed-up is still applied only when `techId` matches the tech being researched, and that `CanResearchWithoutCheckingResource` still returns false when `m_university` is null.